The custom-scrolling list box control still carries the designer's default name for its vertical scroll bar, along with the matching default name for its Scroll event handler. Everything else in the class follows the "my" prefix convention, so the scroll bar stands out and is harder to find when reading or searching the code. Please give the scroll bar field, its designer Name string and its Scroll handler names that match the rest of the control. Scrolling behaviour, layout and the public surface of the control must not change at all.

The control is a UserControl named ControlsListBoxCustomScroll. It holds a panel, mypnlContents, and a VScrollBar. The fields follow a "my" prefix, as in myTopCoordinate and mypnlContents. The scroll bar is the exception: it still has the designer default vScrollBar1. Its Name property is the string "vScrollBar1", and its Scroll event goes to vScrollBar1_Scroll. Nothing is broken. The name simply says nothing about the field and breaks the convention used everywhere else in the class.

The fix is a pure rename. The field becomes myScrollBar, and the handler becomes myScrollBar_Scroll, which follows the designer's usual fieldname_Event pattern. I also set the Name string to "myScrollBar" and update the designer comment header so that InitializeComponent stays consistent with the field. An alternative would be a descriptive name such as vScrollContents, but "my" plus the role matches mypnlContents and myTopCoordinate best. Leaving the Name string at "vScrollBar1" would work at runtime, but it would confuse the designer and anyone searching by name.

I have to touch every reference. In InitializeComponent that means the construction, the Anchor, Location, Name, Size, TabIndex and Scroll wiring, and the Controls.Add call. In updateScrollBar that means the Minimum and Maximum assignments, the Value assignment after the clamp, and the LargeChange and SmallChange assignments. The handler is private, so no other file should bind to it. The field is also private. Still, I should grep the project for "vScrollBar1" in case a resx file or a reflection-based lookup uses the Name string. If no resx entry mentions it, nothing else needs to change.

The logic stays exactly as it is. updateScrollBar keeps its statement order: it sets the bounds, then clamps ScrollValue when ScrollValue plus the panel height exceeds ScrollMaximum, then sets Value, and only then sets LargeChange and SmallChange. The handler still assigns e.NewValue straight to ScrollValue. I should not touch that ordering or the existing comments while renaming. In particular, the comment about Value only reaching Maximum - LargeChange + 1 through user scrolling must stay next to the Value assignment. The anchors, the 424,0 location, the 40×344 size and TabIndex 1 are carried over unchanged.

There are two edge cases worth checking. First, the event wiring must point at the renamed method, otherwise the build fails. A missed reference would also be a compile error rather than a silent bug, which makes this rename low risk. Second, z-order depends on the order of the Controls.Add calls. The scroll bar is still added before mypnlContents, so docking and overlap behave as they do now.

A test should confirm that the project compiles and that the designer still opens the control. At runtime it should pin down that dragging the bar moves the item offset in step with the bar. It should also check that removing items, or making the panel taller, still pulls ScrollValue back so that the page does not run past ScrollMaximum. Finally, it should check that the bar's Minimum, Maximum, LargeChange and SmallChange still reflect the control's scroll properties after updateScrollBar runs.